The enemy-count formulas in `SpawnWave` carry casts that do nothing. Worse, the hard-mode `(float)(wave / 2)` looks like float division but is really integer division. Please tidy these expressions so they read honestly. Wave sizes in both normal and hard mode must stay exactly the same.

Right now `SpawnWave` computes the normal-mode amount as `Mathf.FloorToInt(Mathf.Sqrt((float)wave)) + 1`. Hard mode uses `Mathf.FloorToInt((float)(wave / 2)) + 1`. The first cast is redundant because an int passed to `Mathf.Sqrt` converts to float implicitly. The second cast is misleading: `wave / 2` is already integer division before the cast, so the float conversion has nothing to round. A reader could take it for a float halving and then expect different behaviour for odd waves. I'm dropping both casts and letting the implicit int-to-float conversion happen at the call.

I considered switching hard mode to `wave / 2f` so the floor actually does work. For non-negative waves that gives the same result, but it changes how the code is expressed for no gain. Keeping integer division matches the comment's floor(wave/2)+1. For a negative `wave`, C# integer division truncates toward zero while a float floor would round down. Keeping `wave / 2` avoids that divergence, although negative waves probably never occur. A test should check that the amounts stay unchanged, using the comment's examples: wave 9 gives 4 in normal mode and wave 26 gives 14 in hard mode. It should also cover an odd hard-mode wave.